The generated LiftCtrl process in the lift model sends an upward move without the lift's index, while the downward move includes it. Upward requests therefore don't identify which lift is moving, so the model can't attribute them to lift i. Make both directions carry the lift index consistently.

The code builds the text of a LiftCtrl(i, floor, dir) process line by line with input.AppendLine. After check?des it branches on des. When des equals floor, the lift opens and clears requests. When des < floor && des >= 0, it sends move!i.(floor-des).DOWN. When des > floor, it currently sends move!(des-floor).UP and leaves out i. The two directions use different message shapes on the same move channel. Whatever receives move probably expects the lift index first, as the DOWN branch does. If so, an UP message gets misread, or never matches the expected pattern. The fix is to put i first in the UP branch, giving move!i.(des-floor).UP. That mirrors the DOWN form exactly.

Changing the DOWN branch or the receiver to drop the index would lose the information about which lift is moving. The default branch and the rest of the process stay as they are. I still need to check the receiving side of move elsewhere in the generator and confirm it reads i.distance.direction. A test should assert that the generated text has the same i.(distance).DIRECTION shape for both UP and DOWN.